The copies-and-options block sets up its MudBlazor fields with wordy wrapping. Every parameter, whether a label, a value, the Min and Max limits, the Variant or a ValueChanged callback, is cast to object and wrapped in a type-check helper. That buries what each field receives and makes the block hard to read and review. It also doesn't match the cleaner style we want across the other block components. We want each parameter passed plainly, with exactly the same behaviour: same labels, limits, variants, values and change handling, rendered the same way.

This block renders a MudNumericField<int> for copies and, for each combo with more than one option value, a MudSelect<string> with a MudSelectItem<string> per option. Each AddComponentParameter call currently casts its value to object and routes it through RuntimeHelpers.TypeCheck<T>. That includes the translated labels, the current quantity from State.GetCurrentOrderPage(), the Min of 1 and Max of 999, Variant.Outlined, combo.SelectedValue, option.Id and the two EventCallback values. TypeCheck is an identity call at runtime. Its only job is to force the argument to the declared type at compile time. The explicit object cast adds nothing, because AddComponentParameter already takes an object and the compiler will box for me.

What I want is to pass each value straight in, so the line says what the field gets. I'm not making any bigger change, such as moving the wiring into separate helpers or changing how the handlers work. The same simplification is going into the sibling blocks, including the flexy switches, the tilt tab and the stack layout. So the best fit is to follow that pattern call for call, and keep every sequence number and attribute name as it is so the render tree doesn't shift.

Most removals are plainly neutral. The int literals box to int either way. Variant.Outlined boxes to the same enum. EventCallback.Factory.Create<int>(this, …) still resolves to the overload that takes an object receiver and a Func<int, Task>, and it still yields EventCallback<int>. The string callback for the select still calls ChangeSinglePhotoProductOption with State.GetTargetOrderPageIds(), so a change still reaches every target page, while copies still go only through OnQuantityChanged for the current page. The Min/Max range and the null first argument to GetOrderPageCombos stay untouched.

The one place I have to be careful is the translated labels. TypeCheck<string>(this.T["Copies"]) compiles even when the indexer returns something that only converts implicitly to string, and in that case the helper is actually doing a conversion. If I drop it and T's indexer returns a localized-string object rather than a plain string, the box would carry the wrong type, and the Label parameter would fail when the component sets its parameters. I still need to check what T's indexer returns in this base class. The same check applies to the select label built from combo.OptionKey plus ".Label". The MudSelectItem child content calls AddContent with the translation, so it doesn't matter there. combo.SelectedValue and option.Id are strings already. Quantity is probably an int, but I should confirm that too, because an implicit numeric widening would otherwise be lost the same way.

Nothing else in this block should need to change. The comments about the 1–999 limit, the unchecked pass to SetPrintQuantity, and the broadcast of option changes across page ids still describe the behaviour accurately, so they stay.

A render test should pin the output down. The numeric field should get the "Copies" label as a string, the current page's quantity, Min 1, Max 999 and Variant.Outlined, and changing it should invoke OnQuantityChanged with the new value. A combo with one option value should produce no select. A combo with several should produce a select with the combo's label, its selected value, Outlined, and one item per option whose Value is the option id. Picking a value should call ChangeSinglePhotoProductOption with the target page ids and the combo's option key.